The project retention dialog and the shared-processing setting in the project hub have fallen out of step with the retention service and fleet settings they rely on. Retention candidates arrive pre-ticked whenever an original merely looks deleted, yet a missing original proves nothing; it may just have moved. I want nothing selected by default, a hint when an original seems to have moved, and a removal summary that says which copies were kept and why. Turning on shared processing should make this computer a worker for the chosen paired coordinator, and the checkbox should show that state.

Today the retention dialog's save handler calls `SavePolicyAndInspect` with the project root path and reads a combined result: an optional `Project`, a `Candidates` list and a `Message`. Each candidate is shown by the file name of its `RelativePath`, and its checkbox starts ticked when its `State` is `ConfirmedDeleted`. The remove handler passes relative paths to `RemoveConfirmedCopies`, and the "Check missing originals" button calls `Inspect` on the root path. In the fleet section, the requester combo box and the resources checkbox both work through an `AllowedRequesters` list, and the checkbox adds or removes the chosen peer's id there.

As I read the retention service and the fleet settings store, they no longer look like this. Saving the policy is a separate async call that takes the project and returns the updated project. Previewing candidates is its own call that yields `ExternalDeletionCandidate` items with `Name`, `SourcePath` and `SuggestedSourcePath`. Applying a removal takes the candidate objects and returns an `OperationId` plus per-item `Outcomes`, each of which may carry an `Error`. Fleet settings track one `CoordinatorDeviceId` and a `Role`, and they offer an `Update` that changes settings in place. The window probably doesn't build against them as they are, and the preselection is wrong on its own terms, so I'll fit the window to those shapes and not add adapter methods to the service.

For saving, I'll await the policy save, keep the returned project in the local `project` variable and in `_currentProject`, and re-render. Only when deletion is enabled do I run a preview on a background task. Otherwise I use an empty list, and the feedback says that missing or moved originals keep their project content. Every checkbox starts unticked. The info line says "Possibly moved to …" when there is a suggested path and "Original missing." when there isn't, and it also names the source path that was never inspected. The check button gets the same wording through the same preview call.

For removal, I'll pass the selected candidate objects to the apply call. If an `OperationId` comes back, I reload the project from the registry via its project file path, since the apply result doesn't carry a project. The feedback counts outcomes without an error as removed and lists the kept ones with file name and error. Wrapping the async apply in `Task.Run` still unwraps to the result, so the code stays consistent with the other calls.

On the fleet side, the combo box preselects the peer whose id matches `CoordinatorDeviceId`. Ticking resources sets `ResourcesEnabled`, switches the role to `Worker`, records the peer as coordinator and clears `ApprovedWorkerIds`, since a worker shouldn't also approve workers. Unticking only clears `ResourcesEnabled` and leaves role and coordinator alone, which I think is acceptable. When the selection changes, the checkbox is ticked only if resources are enabled and the coordinator is that same peer. The coordinator-role guard stays as it is.

Tests should pin down that preview candidates never start ticked and that no preview runs when deletion is off. They should check that the kept message lists each outcome with an error and that the project reloads only when an operation id is returned. On the fleet side, they should confirm that enabling resources sets worker role, coordinator id and an empty approved list, and that the checkbox reflects a different coordinator as unticked.